The Kindergeld date setters for both the start (Von) and end (Bis) dates accept strings in day.month.year form, but they parse those strings with whatever culture the current thread has. On a non-German culture, a value like 05.03.2020 can be read with the month first, or rejected as a wrong date format. Dates must always be read day-first, whatever the machine or thread settings, so stored values stay correct.

Both setters, for m_KindergeldVon_DateTime and m_KindergeldBis_DateTime, first check the value against a dd.MM.yyyy-style regex and then call DateTime.TryParse(value, out tempValue). That overload uses the current culture. So the regex enforces day-month-year, but the parse can read it the other way round. Under an en-US thread, 05.03.2020 probably turns into May 3rd. A day over 12 fails and throws the FalschesDatumsFormat exception. I'll pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None, which matches the German format the regex expects. The same fix goes into the other Bipro date setters touched alongside this, so all of them behave the same way. I considered TryParseExact with a fixed pattern. It is stricter, but it could reject inputs that are accepted today, such as single-digit parts or a trailing time, so a culture-aware TryParse is the smaller behavioural change.

A test should run under a non-German thread culture, for example en-US. Setting 05.03.2020 must yield March 5th, and 25.12.2020 must parse instead of throwing. An impossible date the regex admits, such as 39.19.2000, must still raise the format exception.